The blessing and curio full-screen effect screens, the ones that show cards gained, lost or enhanced, are two near-identical copies of the same logic. Each keeps its own click-to-close handling, color setup, card spawning and entry animation. Any fix or tweak has to be made twice, and the two copies can quietly drift apart. I want one shared implementation behind both screens, with each screen differing only in its title, color and how a card is set up. The reward tests that configure these screens must keep passing against the reshaped components.

Right now BlsEffectUIManager and CurioEffectUIManager each derive from MonoBehaviour and implement IPointerClickHandler. Each declares its own serialized references: clickableImage, the card prefab, cardContainer, the title text, the icon box, patterns, two gain particle objects and the background image. Each reads the golden, red and blue colors (blue for blessings only) from Settings.ColorSettings in Awake. Each clears and spawns cards and fires the completion callback only once. The only real differences are the card type, the title, the color choice and the per-card setup call. Blessings call Initialize(item) and skip items whose blessing is null. Curios call Initialize(curio) and UpdateUsageCountDisplay(!isLoss).

I'm moving the shared body into an abstract generic base, CardEffectUIManager<TCard>, constrained to MonoBehaviour. Each subclass's Initialize then becomes a single Show call that passes the items, the callback, a title, a color, a loss flag and a card-initializing lambda. I'm choosing a generic base over a non-generic one that stores a MonoBehaviour prefab. The generic base keeps spawnedCards and the prefab strongly typed, so the subclasses don't need casts. The drawback is that the serialized prefab field now lives in the base under one name, cardPrefab. Before, the fields were blessingCardPrefab and curioCardPrefab. Existing scene or prefab assets may lose that reference, so the serialized data probably needs re-linking or a FormerlySerializedAs attribute. That still needs a look.

This file uses reflection to set those fields by name. AddEffectScreen takes the field name as a string, so every blessing and curio effect screen setup in RewardTests has to switch from "blessingCardPrefab" or "curioCardPrefab" to "cardPrefab". If it doesn't, the field lookup fails or leaves the prefab unset, and no cards spawn. The container name "cardContainer" stays the same because the base keeps that name. The item effect screen's "itemCardPrefab" and "itemCardTransform" are untouched because ItemEffectUIManager isn't part of this refactor. The test helper also has to find a private field declared on the generic base rather than on the concrete type. Whether Engine.SetField walks base types needs checking.

The tests should confirm three things. Blessing gain and enhance screens still spawn cards and close once when clicked. Curio loss still completes exactly once through its OnCompleted handler. The shop flows that open these screens still finish.